The fiscal export code decides how to handle each invoice by comparing `InvoiceModel` against bare numbers like 3, 4 and 6. Nothing in those checks says which document type each number is. A reader has to remember that 3 means NFSe, 4 means CFe and 6 means CTe, and the same numbers are repeated across several fiscal classes. I want every one of these checks to name the document model it handles. Exported output must stay exactly the same: envelopes, "AD" copies and pass-through behaviour. The goal is that the branching can be read and reviewed without guessing what each number stands for.

This file branches on the raw value of `InvoiceModel` in several places. Models 3 and 4 are exported as stored, with no envelope or protocol, and model 4 also gets a base64 UTF-8 "AD" copy. When there is no protocol XML, model 4 is excluded from the protNFe handling. Model 6 switches the digest and signature XPaths to the CTe root. For cancellations, models 3 and 4, and any XML that already contains procEventoNFe, pass through unchanged. Model 6 is wrapped in procEventoCTe with the eventoCTe root, and every other model gets procEventoNFe. Three of the batch export loops special-case model 4, and so does a later file-building block.

None of these comparisons is wrong today. The problem is that the meaning of the numbers lives only in comments and in people's heads, and the comments themselves say "Models 3 and 4" rather than naming the document types. The project already has `InvoiceModelEnum`. Another fiscal class casts `InvoiceModelID` to it when calling `GetFileNameXml`, so the named values are available and I only need to use them here. From the branch contents, 3 is NFSe, 4 is CFe (the "AD" copy and the CFe_ file names), 6 is CTe (the CTe root and procEventoCTe), and 2 is NFCe in the places that map to "65". Before relying on that mapping, I still need to open the enum and confirm its underlying values are exactly these. If any differs, this substitution would silently change which branch runs.

I'm keeping `InvoiceModel` as an int and comparing against `(int)InvoiceModelEnum.X`. I'm not changing the property's type to the enum. The int flows into persistence and into calls such as `UpdateInvoiceNumberFiscalConfiguration(invoice.InvoiceModel, ...)`, and a sibling class uses a separate `InvoiceModelID` field. Retyping it would spread into data mapping and serialization well beyond a readability fix. The cast keeps every comparison numerically identical, provided the enum values match.

The same numbers appear across the fiscal code, so I'll apply this consistently rather than fix one file. That covers the issuance flow's stock-movement guard for CTe, the archive skip for NFSe, and the XML package builder's CFe, NFSe and CTe branches. It also covers the external-number rule for NFSe, the two CTe loaders that set `InvoiceModel`, the model-code fallback that uses NFCe, the item `IsService` flag and the change-handling for NFCe, and the company and carrier filling for CTe. One loader's "6 para CT 57 para CTe" comment can stay as it is. The comments that still say "Models 3 and 4" also stay accurate and need no edit.

A few edge cases need checking. The cancellation condition mixes model checks with `CancelXml.IndexOf("procEventoNFe")`. Only the model part changes, and the short-circuit order stays the same, so a null `CancelXml` is handled as before. The batch loop that checks for an empty `CancelXml` together with the CFe model keeps its operand order too. The `!=` checks for CFe and CTe must keep their negation, which is easy to lose in a mechanical replace.

For tests, the most direct safeguard is a test asserting that NFCe, NFSe, CFe and CTe have the underlying values 2, 3, 4 and 6. That pins the contract this refactor depends on. Behaviour tests should also cover these cases:
- A CFe invoice still produces the "AD"-prefixed base64 copy alongside the raw XML.
- An NFSe invoice is exported unchanged.
- A CTe cancellation is wrapped in procEventoCTe, and other models get procEventoNFe.
- The CTe export uses the CTe XPaths.